The test class carries a small static helper, FinalXml, that loads the wizard's out.xml into a DataSet. It is used in only one test and makes readers jump elsewhere to see what is read. Read the file directly inside that test instead.

FinalXml is a static helper in the test class. It builds a DataSet and calls ReadXml on the out.xml file under Bin. The NJ Suta filing test calls it inside the Wizard callback, after checking the page sequence, and then asserts on CompanyWorksiteInfo and EmployeeSutaInfo rows. For that one call, the helper adds indirection without removing any repetition. Reading the file inline keeps the path and the load next to the assertions that depend on them, which makes it easier to see which artifact the test inspects.

I'll put the two lines in that callback and delete the method. Its behaviour doesn't change: same path, same ReadXml call, same point in the callback. I still need to search the class to confirm nothing else calls FinalXml, or the build breaks. If some other test does use it, the helper is worth keeping. No new test is needed, because the existing assertions on wCity and SutaWorksiteID still cover the output.